On the day report, the upgrade button shakes each time the mejoo count goes up. When a second gain arrives while the first shake is still running, the button does not settle back to its normal size. It stays enlarged and can creep larger with more gains.

The day-result screen also needs firmer coverage. The first star should be visibly on, not only carry the right sprite. The labels should show their real values rather than leftover text.

Right now `_Shake` in `UpgradeButton` takes `paramShakeScaleRoot.localScale` as its baseline when it starts and writes it back when it ends. If a second shake starts mid-way, its baseline is the already enlarged scale. It ends last, so the button stays bigger. The fix keeps one baseline for as long as any shake runs: the first shake of an overlapping run records it, and every shake restores to it. Cancelling the running coroutine would also work, but it cuts the first shake short. A shared count is simpler.

To pin this down, I add a test. It activates `paramUpgradeButton` the way the day report would and records its scale. It calls `UpdateMejooCount(true)`, waits 0.2 s, which is probably inside the first shake since `paramShakeDelay` defaults to 0.5, and calls it again. After waiting 1 s it asserts the scale is exactly the recorded one. That only holds if both shakes finish within that second, which I should confirm against the configured delay.

I also tighten the day-clear test. I seed `paramDayResultWidget.vDayLabel.text` with "?" so stale text would be noticed. I check that the "Star 1" object under "DayResultWidget" is active, not just that its sprite is "Star On". I check that "Max Bomb Item Label" reads "0". These most likely guard against pooled panels keeping old letters or state. That ties in with the panel reset work, which I still need to check.